In the biofeedback statistics view, picking a specific level in the levels combo box does not narrow the list of game executions. The statistic state reflects the chosen level, but the checkbox list and the charts still show every level of the selected training and game. When a level is chosen, only its executions should appear, so the comparison stays focused on that level.

ShowGameExecutions reads the selected training, game and level from the three combo boxes. It passes the level to ctrlStatisticState.BiofeedbackLevel, but the filter over cmbBiofeedbackLevels.ItemsSource only checks the training (l.Parent.Parent.Parent) and the game (l.Parent.IdGame against IdGameGlobal). So the level choice is ignored when building spGameExecutions, and every matching level gets a checked CheckBox. I'll keep the selected level in a local, still assign it to the statistic state, and add a third condition to the Where.

The condition compares l.Level with chosenLevel.Level rather than object identity. The ItemsSource holds level entries from many executions, and the chosen item is one of them, so matching the same object would leave a single entry. Matching by the level's number keeps every execution of that level across the training and game filters, which is probably what a user wants to chart. When no level is chosen (null), the filter lets everything through, the same as the other two conditions. I'll update the summary comment to name the level. A test should check three cases: with a level chosen, only entries sharing its Level value stay, still limited by training and game; with none chosen, the list is the same as before; and a chosen level combined with a different game leaves only that game's entries.